The bubble shooter script takes roundabout routes to simple results. The carried-over score is turned into text and parsed back into a number before it is added. The floating "+score" text fetches its Transform and RectTransform through repeated component lookups when direct accessors exist. Simplify these spots so the code is easier to read and does less needless work, while scoring and the floating score text behave exactly as before.

In the setup code, the carried-over score is added to the backing `score` field through `int.Parse(GameData.instance.currentScore.ToString())`. `currentScore` is probably already an int, so going out to a string and back yields the same value and only costs an allocation and a parse. I add it directly. The surrounding comment still holds: it writes to the backing field, so the `Score` setter's UI update does not run. I need to confirm that the types really match, so that direct addition compiles without a narrowing conversion.

In the burst-score animation, `tempAddScoreText` is parented with `GetComponent<Transform>()` on both itself and the found "GameUI" object. Its position and scale go through `GetComponent<RectTransform>()`, even though the next unchanged line already uses `tempAddScoreText.rectTransform`. I switch to `.transform` and `.rectTransform`. Both return the same components, so the anchored position (world position times 90), the unit scale and the DOAnchorPosY tween stay identical. I leave the `GameObject.Find("GameUI")` lookup itself alone, because removing it would change scene-lookup behaviour rather than just tidy the code. A quick check should pin down two things: the starting score after carry-over equals the previous value, and the "+N" text still appears at the cluster's position and floats up by 30.